When a user unticks the "show next time" box in the order confirmation, the choice holds only until the program closes. After a restart the confirmation is back at its earlier setting, as if the box had never been touched. The main window's saved settings should carry the confirmation's current state, so that reading them at the next start gives back the user's choice. Users who have turned the confirmation off expect it to stay off, and should not have to untick it again every session.

The main window's WorkspaceState getter builds the list of properties that get saved. It already removes and re-adds entries such as "ribbon.enviroment.showInfoToolbar" so they reflect the live value, but it has no entry for order confirmation. The box in the confirmation switches Utils.SilentConfirmation, and that static lives only in memory. The comment I am adding says callBack reads the setting back by the name "property.oe.confirmOrderCreate", but I still need to confirm that. If so, the read side is probably fine and the problem is on the write side: the saved state never holds the current value. That would also explain why a restart brings back whatever the shipped or older file held.

The fix follows the getter's existing pattern. I remove any "property.oe.confirmOrderCreate" item already in the list, then add a fresh PropertyItem carrying Utils.SilentConfirmation. I put it under "property.hidden" because it belongs to the confirmation dialog and not to the visible General settings. Removing first matters because the shipped program.ini may already hold that name, and a second copy could let a stale value win on read. I could instead write the value to a separate file straight from the dialog, but that would add a second place to persist settings when the workspace state already goes out and comes back through one path.

The test should run the real round trip on the main form. It loads the shipped program.ini properties into WorkspaceState, sets SilentConfirmation to false as an unticked box would, and clones the state the getter produces. It then flips the value to true to mimic a fresh start, applies the clone, and checks that the value is false again. The test restores the original static in a finally block so other tests are not affected.